The sector size of 16 tiles is written as a bare literal in VisionMap's sector counts and its per-sector tile buffer, and again in ClientView's sector bounds. Every place that needs the sector size should read it from one shared definition, so the places cannot drift apart if it ever changes.

Today VisionMap computes SectorsX and SectorsY by ceiling division with a hard-coded 16, so 50 columns give 4 sectors. When it counts owned tiles it stackallocs a 16 * 16 short buffer for Territory.CopySector to fill. ClientView walks the same sectors using its own 16s. If any one of these copies differs from the real sector size, the sector count, the buffer length and the tile rectangles stop agreeing. A buffer that is too small could make CopySector write past what it was given. I'm replacing each literal with Sectors.Size rather than adding a private constant in each file, because the value has to be shared across files. The same pass replaces other protocol magic numbers, such as version 43 and the 1 << 20 shadow slice, with named constants. Behaviour must not change. A test should check that a 50-column map still gives 4 sectors, the last one covering columns 48–49. It should also check that owned-tile counts for a partial edge sector are the same as before.